The list-loading methods in the storage business classes, for RECEIVECOMMODITY and its siblings, hand back row objects that have already been disposed. Callers get models that were torn down before they saw them. These lists should hold live, usable objects.

The method runs FillDataTable and loops over myTable.Rows. For each row it builds a RECEIVECOMMODITY with this as the outer IBusinessModel, but it does so inside a using block. It adds the object to tempList inside that block, so Dispose runs on every element as the loop moves on, while the list still holds it. Whatever Dispose releases is gone before the caller reads the list. Since each row object takes this instance as its outer model, its Dispose may also touch that shared context, which I still need to check. The fix is to construct each object, add it, and leave its lifetime to whoever owns the list.

Moving a Dispose call to after the return is not possible, and copying the data out is not worth it. The same pattern appears in RECEIVECENTER, PREPARECOMMODITY, PURCHASE and several other classes, so all of them get the same edit. A test should load a list and confirm that its elements are not disposed and still work.